On the clearing form under SaleFactor, clicking Edit or Delete closes the dialog as if the user cancelled. The buttons should run their own edit and delete actions and leave the form open, so users can keep working with the records.

In the designer setup for this clearing form, btnEdit and btnDelete both have DialogResult set to DialogResult.Cancel. In WinForms, clicking a button whose DialogResult is anything other than None sets the owning form's DialogResult when the form is shown modally, and that closes the form. So even if the click handler performs the edit or delete, the form shuts right afterwards with a Cancel result. That is wrong for both buttons and could also make the caller treat the action as cancelled. Probably the setting was copied from a close or cancel button. Setting both to DialogResult.None fixes it with the smallest change.

The other option is to reset this.DialogResult in the click handlers, but that works around a designer property that should simply not be set. The form's CancelButton assignment is worth a check to make sure it does not point at either button. A test should open the form modally, click Edit and then Delete, and confirm the form stays open and the handlers still run.